The player's red dot on the minimap isn't where it should be. Sometimes it doesn't appear at all. When it does, it sits at the player's unscaled tile coordinates, so it drifts away from the player's real spot on the scaled map. Rebuilding the minimap for a level also leaves the old map texture behind each time. The dot should always be visible on the player's own tile, and rebuilding should not pile up textures.

The overlay is built with layer 0, and the dot is drawn at Layer - 0.001f, which gives a negative depth. That is outside the range the sprite batch accepts, so the dot probably gets dropped or clamped and never shows in front of the map. I'll move the overlay slightly back, to 0.001f. The dot's subtraction then lands on 0, the front, with no change to the dot code. I prefer this to flipping the sign on the dot. The map's depth stays almost the same as before.

The dot's rectangle adds the raw tile coordinates to position. The map itself, though, is drawn with `scale`. Multiplying the player's coordinates by `scale` before the offset puts the dot on the player's tile; the 4x4 size stays as it is. When the level is loaded again, a new Texture2D replaces `map` without freeing the old one, so I'll dispose the old one first if there is one.

A test should render the minimap to a render target with the player on a known tile. It should find the red pixel and check that it is within a couple of pixels of position plus tile times the map scale, adjusted for camera zoom.